In the settings wizard, clicking the Enter or Tab button next to a USB prefix/suffix box, or a BLE HID prefix/suffix box, should append that key to the box's text and send it. Today the click takes focus from the box. The text is then sent on Leave before the key is added, and the button's own send finds the worker busy. Clicking the buttons should leave focus in the box so only one correct send happens.

The Enter and Tab buttons send their box's text themselves, "because focus may never leave the box". But a normal WinForms Button is selectable, so a mouse click moves focus onto it. That fires the text box's Leave handler, which sends the text without the key. The button's handler then adds the key and tries to send too, but the worker is still busy with the first send, so the version with the key is lost. The fix is to stop these eight buttons (btSettCommUsbPrEnter/Tab, btSettCommUsbSfEnter/Tab, butExpBleHidPrefixEnter/Tab, butExpBleHidSuffixEnter/Tab) from ever taking focus.

Control.SetStyle is protected. The alternative is a Button subclass that clears ControlStyles.Selectable, but that means reworking the designer files. Instead I'll call SetStyle through reflection in the constructor, after the text setup, with Selectable set to false. A side effect is that the buttons also drop out of tab order, which is acceptable here. To test: type in a box, click Enter, and check that one send goes out containing the text plus the key, and that the box still has focus.